The slider's CurrentValue lags one frame behind its knob while dragging with touch or mouse. The value is always computed from where the knob sat on the previous frame. So the reported value doesn't match what the user sees, and on the frame the knob jumps to a new spot the value is stale. The value should reflect the knob's position after it has moved this frame.

In the update for this slider, both the touch branch and the mouse branch compute currentValue first. They use (btn.Position.X - position.X) / proportion, clamped to 0–100. Only after that do they recentre btn under the first touch point or the mouse and call CheckBorder to keep it inside the track. The value therefore describes the knob's previous-frame position. The existing comments admit this ordering. The fix is to move the value computation after the knob update and CheckBorder in both branches, so it reads the clamped, final knob position. I could instead derive the value directly from the pointer X. That would skip the clamping CheckBorder applies, so reading from btn after the clamp is the better source. The 0–100 Clamp stays as a guard either way.

I'll update the comments in both branches to describe the new order. Nothing else in this method has to change. A test should drag, or click once, at a point well away from the knob with a known track position and proportion. It should then assert that CurrentValue matches the new knob position in that same update, not the old one. It should also cover a pointer beyond either end of the track, expecting 0 or 100.